When a role enters or leaves the world, the server does not tell the player's SDK login channel. Channels that need login and logout reports for their own tracking never get them. The wanted outcome is that the player's channel is notified on both entering and leaving the world.

Today the enter-world handler logs the entry, runs the EnterWorld async event and returns the role info. The leave handler logs the exit and runs LeaveWorld. Neither one talks to the SDK channel. The new channel base class has virtual ReportLogin and ReportLogout hooks with empty defaults, so only the channels that care need to override them. I'll look up the channel the same way the role query does: take ChannelHelper.Foramt of player.User.ChannelType and pass it to ILoginChannel.Get. I'll put that lookup in a small ChannelOf helper so both handlers use it.

The lookup returns null for an unregistered channel, so I use a null-conditional call. That way enter and leave still work for unknown channels. The report goes after the async event, so a failed event never gets reported. It also relies on player.User being set by the time either handler runs, which still needs checking. A test should pin down that an override is called once on enter and once on leave, and that an unregistered channel raises nothing.